Several tuning values in WeaponTable have misspelled names: health is spelled "HEALT", PUMPKIN is missing a letter in the acceleration constant, and "INITAL" appears in the zombie puke constant. They should be spelled correctly everywhere they are used, so the names are easier to search for and less likely to be mistyped.

The Pumpkin script reads its starting health from WeaponTable.PUMPKIN_HEALT when it is enabled. Each update it also eases speed toward SPEED_PUMPKIN times PUMPKIN_ACCEL_TO_PERCENT, at a rate built from WeaponTable.PUMKIN_ACCELERATION. The table has more of the same mistakes: ICE_WALL_HEALT_YETI, which IceWall reads in GrowOutOfPlatform, and LOCAL_VELOCITY_ZOMBIE_PUKE_INITAL. Beside these sit correctly spelled names such as LOCAL_VELOCITY_CANDY_INITIAL and PUMPKIN_ACCEL_TO_PERCENT, so the errors stand out and make the names hard to grep.

I'm renaming the fields themselves instead of adding correctly spelled aliases, because aliases would leave both spellings around. Because the old names go away, every reference has to be updated at the same time, or the project stops compiling. The zombie puke constant's readers probably live in some other script and still need a look. The values stay the same: 200 health, 0.7 acceleration, 25 initial puke velocity and the ice wall health array. A successful compile plus the pumpkin and ice wall behaving as before is enough to confirm the rename.